When the game manager asks fake tiles to reshuffle their colors, only some tiles actually change. The first fake tile to react clears the shared request, so later tiles in that frame miss it. Every fake tile should reshuffle each time a reshuffle is requested.

Right now ResetColorAndValuesFakeBalls picks a new random currentColor and then sets gameManager.ReshuffleFakeBallsColor to false. The tile's Update calls it when isFakeBall is true, and that is probably in response to the manager's flag. Unity runs Update across objects in no guaranteed order. So the first fake tile consumes the shared flag, and any tile whose Update comes after it in the same frame sees false and keeps its old color. The existing comment already notes this.

I'll stop clearing the flag inside the reset routine. Instead, each tile that reshuffled marks itself for that frame. In LateUpdate, which runs after all Updates, it clears its own mark and resets the manager's flag. Several tiles writing false is harmless. Tiles that didn't reshuffle never touch the flag. A test should raise the flag once with several fake tiles present and check that every one rerolls exactly once that frame and that the flag is false afterward.